The ReplicationOperationArray wrapper no longer fits the library's type layout. It still names the CLR-object interface under VallaRel.Interface and the Int32Array/Int64Array index wrappers under VallaRel.Interop. Those helper types are now meant to be addressed directly from the VallaRel root namespace, as the sibling collection wrapper and newer wrappers already do.

Its AsPointer also returns a raw System.IntPtr, while the other wrappers return the library's own pointer wrapper. The class should build against the consolidated types and behave consistently for COM and script callers.

Right now the class declares that it implements global::VallaRel.Interface.IClrObject. Its multi-dimensional GetValue and SetValue overloads take global::VallaRel.Interop.Int32Array and Int64Array and cast them explicitly to int[] and long[] before calling into the held ReplicationOperation[]. AsPointer is declared to return global::System.IntPtr, though it just returns whatever global::VallaRel.Common.ClrUtils.AsPointer gives for _array. The ReplicationOperationCollection wrapper is moving to global::VallaRel.IClrObject and a VallaRel.IntPtr return type. The new IExtenderProvider wrapper also returns VallaRel.IntPtr from the same helper. So this array wrapper is now the odd one out, and its qualified names point at the old namespace layout.

The fix is to change each fully qualified reference to the root-namespace form: the base interface, the four index-list parameter types and the AsPointer return type. I keep the global:: qualification rather than adding using directives. That matches the existing style here, and it avoids the clash other files hit once a VallaRel.Array type appears alongside System.Array. Those files have to spell out System.Array.BinarySearch and friends. This class already qualifies the types in its member signatures, so it needs no such rewrite.

For AsPointer, the returned value has to be a VallaRel.IntPtr. ClrUtils.AsPointer probably returns that type now, since IExtenderProvider returns it directly. Still, I need a look to confirm there is no implicit conversion hiding a mismatch. I also need to confirm that the explicit conversions from Int32Array to int[] and Int64Array to long[] still exist on the relocated types. Otherwise GetValue and SetValue stop compiling.

DispIds stay as they are (32, 33, 49, 50, 65), so the dispatch numbering seen by late-bound callers does not move. Any caller typed against the old System.IntPtr return or the old namespaces will need updating, and the remaining generated wrappers in the project probably need the same treatment. A test should build the class, then call GetValue and SetValue through Int32Array and Int64Array on a ReplicationOperation array. It should check that writes through the wrapper appear in the caller's array. It should also assert that AsPointer yields the library pointer type and that the object is still recognised as an IClrObject.